The NPC shop test covers the buy and sell requests but not what the player sees in the bag panel next to the shop. After buying two of an item, nothing checks that they appear in the bag where the server's change puts them, which is the consumables grid 21. Nothing checks that dropping a bag item onto the bag's own tidy button leaves it unsold either; only drops onto the shop should sell. Both gaps matter because a player would notice either bug at once.

Right now the buy step clicks the ok button, waits for SM_GS_SEND_NPC_BUY_RETURN_TO_CLIENT and checks the outgoing GM_NpcShop_BuyObjectPack with objectnum 2. Then it moves straight on to the buy-back tab. The sell section drags bag slot 0 onto the shop's bg_kuang and checks that a GM_NpcShop_SellObjectPack follows. Neither step looks at the bag panel shown beside the shop, so a bag that never refreshes, or a drop target that sells from any control, would still pass.

For the buy, I'll poll the screen dump with TestSetup.RunUntil (5) until the bag shows a "2" label at SampleScrollPanel 1/dragobject 5. The refresh comes in from the server asynchronously, so a single read could race it. That path is probably where consumables grid 21 ends up, so I need to check it against how the bag lays out its grids. I'll pass Do() as the failure message so a miss shows the whole screen.

For the sell, I'll take the mark first, then drag slot 0 onto Panel bag_goods/Button tidy. I'll assert that GameSession.Since(mark) has no GM_NpcShop_SellObjectPack. This check reads the log right away rather than waiting, on the guess that a drop sends its request straight away. The existing drop onto bg_kuang then reuses the same mark, and its WaitFor still finds the sell it expects. I'll update the comment so it covers both cases. No product code needs to change for this unless one of the assertions fails.